The upscaler looks for its model files in a folder name it spells out itself, separately from the installer that puts them there. If the two ever disagree, a fresh install is reported as missing its models. Both should use one definition of that location.

Before running, Upscaler builds the model folder from the tool's full directory and a literal "models". It then checks the files that Upscale.RequiredModelFiles lists for the chosen model until it finds one missing, and reports that first missing one in the tool's own "fopen … failed" wording. UpscalerInstaller already has ModelFolderName for that folder, so the name exists in two places. Nothing ties them together, and the upscaler could end up checking a folder the installer never fills.

I'll ask UpscalerInstaller.ModelDirectory for the path from the same tool directory rather than just swapping in the constant, so the installer alone decides how the folder is laid out. I still need to confirm it resolves the way Path.Combine does today. The missing-file message uses the same variable, so it keeps naming the folder that was actually checked. A test should install into a temporary directory and check that the upscaler finds the models there. It should also check that a missing file is reported under the installer's folder.